The weld form does very little right now. The "Calc Weld" menu item does nothing. The routine meant to refresh the weld calculation has an empty body. The weld picture is set up but no weld detail is ever drawn on it. The File menu items (New, Open, Save, Save As, Exit) have no handlers, so users cannot start over, load or save a project, or close the form from the menu. Wire these up so that recalculating shows an updated sketch, and so that the File menu behaves the way users expect.

UpdateCalcWeld has an empty body today, and CalcWeldToolStripMenuItem_Click is empty as well. Nothing the user does from the menu triggers a calculation. DrawWeldPic builds a bitmap and a Graphics, constructs a cDrawWeld with the font size, disposes the Graphics and assigns the bitmap to Pic1. It never asks cDrawWeld to draw anything, and the comment there says the Graphics is only usable during the constructor. The result is a blank picture. I'll make UpdateCalcWeld call mCalcWeld.calcWeldDetail() and then DrawWeldPic. Inside DrawWeldPic I'll call drawCSs.DrawWeldDetail(GlobalWeld.weldD1, SetupWeld.weldA_Gap) before dc.Dispose(), because drawing after disposal would fail. The comment gets updated to say the Graphics is disposed once the sketch is drawn. I still need to check that cDrawWeld exposes DrawWeldDetail with that signature.

I want one path for "recalculate and redraw", so the Calc Weld menu item simply calls UpdateCalcWeld. The txt Validated handlers probably already lead there, so menu and field edits stay consistent.

For the File menu, New calls GlobalWeld.StartWeld() to reset the records, then WriteInput to refresh the text boxes, then UpdateCalcWeld. Open shows an OpenFileDialog and returns early if the user cancels. On OK it calls GlobalFile.Openfile, then repopulates and recalculates. Save As shows a SaveFileDialog and saves only on OK. Save reuses GlobalMain.Main.FileName when it is set. When it is null or empty, Save falls through to the Save As handler, so a first save still asks for a path. This relies on Openfile and Savefile setting Main.FileName; that needs a look, otherwise Save will keep prompting. Exit calls Close, so any existing closing logic still runs. I use Using blocks so the dialogs get disposed. The dialogs have no filters yet; whether an extension filter belongs here is open.

Tests should cover several things. Calc Weld should produce a non-blank Pic1 image. Cancelling Open should leave the current inputs untouched. Save with no file name should route to Save As, and with a name it should write without prompting. New should reset the inputs and redraw.